Saving or checking an incomplete registration form (ficha de inscrição) can crash the validator with an exception instead of returning validation messages. This happens when the form has no module or call, when neither the project nor any strategic activity has an end date, when the budget sheet is filled but no module is chosen, when a form has no qualification record, or when an evaluation has no criteria list. The validator should always finish and list what is missing, so the applicant or reviewer sees clear messages rather than an error page.

The form validator sets ReferenciasPermitidas, the three allowed years taken from the call's reference year, only inside the branch where the module and its call exist. Later rules read that array directly: the project start must fall in the first two allowed years, the project end in any of the three, and each goal start in any of the three. If a form reaches those rules without a module or call, the array is still null, and calling Take or Any on it throws. So the crash comes from one missing value that several later rules all depend on.

I could set the array to an empty one by default, but then every year rule would fail and add a message about dates being outside the allowed years, on top of whatever message reports the missing module. That points the user to the wrong field. I would rather skip the year checks when there are no allowed years at all. To do that I add a null test next to the required-field checks on the project start and the goal start, and on the project end branch, and I extend the comment at the point where the array is filled so the next reader knows it can stay null.

The project end has a second problem. The latest activity is found by sorting on DataFim, with null treated as DateTime.MaxValue. If that activity has no end date and the project has none either, the two nulls are equal, the mismatch message is not raised, and the else branch calls DataFim.Value on the project, which throws. Requiring the project end to be non-null before the year check fixes this. The missing end is probably already reported by the required rule that runs earlier, so skipping here loses nothing, and I note that in the comment.

The other spots follow the same pattern. The budget sheet total is compared with Modulo.Valor without checking Modulo, so I guard it. A form without a module is refused earlier, so no extra message is needed. In the appeal check, Habilitacao is dereferenced at once, so I test it for null before the HabilitadoHabilitacao test. In the evaluation check, CriteriosAvaliacao is read with Any even though a missing list is handled by a guard above. I add the same guard and replace the old comment that pointed out the gap. Whether Avaliacao itself can be null at that point still needs a look.

In the same change I also handle null entities and forms in the controller's file and PDF download actions, fix the leader's issue-date rule in the proponent validator so it reports on the leader with the leader's message, and change the PDF cells to middle vertical alignment. None of these touch this file, but they come from the same review of missing-data paths.

Tests should validate a form with no module and confirm it returns messages without throwing, including no year messages for the start, end or goal dates. They should also cover a form whose activities and project all lack an end date, a form with budget items but no module, a form with a null Habilitacao going through the appeal check, and an evaluation with a null criteria list. One more test should show that with a valid call the year rules still reject, for example, a project start in the third allowed year.